The static helpers on VectorDictionary carry names that say nothing about what they do. The one that turns a run of ASCII digit bytes into a double is called OrderPlugin, and the string decoder, the byte formatter and the date formatter have similarly meaningless names. Every tokenizer, xref reader and object-stream reader that calls them is hard to follow. Please give these helpers names that describe what they do, and update every caller across the PDF parsing code to match. Behaviour must not change, because the xref and object parsing depends on these helpers returning exactly the same values.

In this file every numeric token flows through VectorDictionary.OrderPlugin. That covers the startxref offset scanned out of the file tail, the xref subsection header (firstObject and objectCount), each xref entry's offset and generation, the object numbers and offsets in an object stream's header, and the generation number when the body is rescanned for objects. The helper takes a byte buffer, an offset and a count and returns a double. Each caller casts that to int or long. Going by its doc comment, it scans from the last byte backwards and accumulates place values. So it is a number parser, and the name OrderPlugin hides that. Anyone reading the xref code has to look it up to understand lines like the one that computes objectCount.

I'm renaming it to ParseNumber in VectorDictionary. Alongside it, SaveToolbox becomes DecodeString, DetachMenu becomes FormatBytes, UpdateResource becomes EncodeString and ConnectAddin becomes FormatDate. Then I update every call site. In this file only ParseNumber is used, at the startxref tail scan, the four xref reads, the two object-stream header reads and the body rescan. The other users are probably the PostScript function reader, the content tokenizer, the object parser that also decodes strings, and the forms export code that uses FormatBytes for the document ID. Because C# resolves these at compile time, the build will catch any caller I miss. Reflection or string-based lookups would not be caught, but these methods are internal static helpers, so that is unlikely. I'll still search the project for the old names.

I'm doing a pure rename rather than adding a well-named wrapper that forwards to OrderPlugin. A wrapper would leave two names for one thing and invite more use of the opaque one. I'm also not switching callers to something like double.Parse on a decoded string. That would change allocation and how malformed tokens are handled, and the xref code depends on the current results. The casts, the bounds checks in the tail loop (the byte lies between 48 and 57 and i is below read) and the IsValidXrefSize check all stay exactly as they are.

There are no edge cases that are new to this work. The point is that the old ones keep behaving the same: a zero-length token, a token with a sign or decimal point, and out-of-range values that get cast to int. Since the method body does not change, those results carry over unchanged. The one thing to watch is that other classes also have methods named OrderPlugin and SaveToolbox. One is a write helper on TreeNodeSerializer and another is a string lookup on XmlFileSite. Those must not be caught up in a blanket find-and-replace. Only the calls qualified with VectorDictionary are renamed, apart from the separate TreeNodeSerializer and SplitSelection renames in the forms code.

For tests, I want a regression check that parses a small PDF with a classic xref table and one with an object stream, and asserts the same object offsets and generations as before. I also want direct unit checks on ParseNumber for plain integers, leading zeros, a decimal value and an empty span, so the new name is pinned to the existing behaviour.